The private field in BossController that picks between the two regular attack animations is misspelled as "attackAninmationCounter". The typo makes the code harder to read and search. It should be spelled correctly, and the boss's attack behaviour should not change.

BossController keeps a private float, attackAninmationCounter. In the attack branch it is set from Random.Range(0, 2), which with the int overload gives only 0 or 1. It is then compared against 0 and 1 to decide whether to set "Regular attack 1" or "Regular attack 2" and reset the other trigger. The only problem is the misspelled name. I am renaming it to attackAnimationCounter at the declaration and at the three places it is used.

Because the field is private, nothing outside this class should refer to it. I will still search the project for the old spelling to be safe. It is not serialized, so Unity has no saved inspector value under the old name to lose. The float type and the equality checks against 0 and 1 are left as they are, since changing them would change behaviour, not just the name. A test only needs to confirm that each random outcome still sets the matching attack trigger and resets the other.